The print modules in SYRIVO.Net.BL.LebenDruck refer to the gender values of BT_ST_Geschlecht by several different spellings, such as MAENNLICH, Maennlich, maennlich_0 and M. These no longer match the enumeration, so the printing code does not line up with it. Each module should use the current member names so that male and female policyholders and insured persons still get the right sex checkboxes and gender text on printed documents.

In this file, two switches set the sex checkboxes. One works on the policyholder, vnPerson, and fills KMann and KFrau. The other works on the insured person, vpPerson, and fills KMann2 and KFrau2. Both switches case on BT_ST_Geschlecht.MAENNLICH and BT_ST_Geschlecht.WEIBLICH. The other print modules use yet other spellings of the same values, which suggests the enumeration has been unified on Maennlich_1 and Weiblich_2. I could add aliases to the enum so the old names keep compiling. I would rather not: aliases keep the spellings scattered across modules and hide which numeric value is meant. I will point both switches at Maennlich_1 and Weiblich_2 and leave the checkbox logic unchanged.

The null guard on Geschlecht stays. Any value outside the two cases still adds no checkbox values in these switches. The other modules need the same renames, and where they fall back on BT_ST_Anredeschluessel, the salutation names Herr_1, Frau_2, Firma_3 and Fraeulein_5 as well. Any remaining uses of the old member names elsewhere still need a look. A test should pin down that a male vnPerson gives KMann=1 and KFrau=0, that a female vpPerson gives KFrau2=1 and KMann2=0, and that a null Geschlecht adds no values from these switches.